The CYVODEXMenu wrapper cannot be built around the terminal's menu object. Its only constructor is private, nothing in the class sets the wrapped menu, and its Command and Show events never fire. Callers need to be able to wrap an existing menu and get its events.

Today CYVODEXMenu has only a private parameterless constructor, and nothing in the class assigns cyvodexObject. So an instance, and the menu it wraps, can only come from outside the class. Even then, nothing subscribes the wrapper's handlers to the menu's events, so cyvodexObject_Command and OnShow are never reached. The private raiser OnShow is dead code, and so is the Show event. The same gap exists in the sibling wrappers for market data, order, agent, network and frame. I'm giving all of them the same fix so they stay consistent.

I'll add a public constructor that takes an IMenu. When the argument is null it throws ArgumentNullException, passing the project's existing Chinese text as the parameter name. Otherwise it clears LastError, stores the object, and subscribes Command and Show. I'll keep the private parameterless constructor so there is no empty instance. I'll also drop the comments that say Show only fires if outside code calls it, since they stop being true. A test should check that null throws, that LastError starts cleared, and that raising Command or Show on a fake IMenu reaches the wrapper's handlers or its Show event.